When the app runs under Mono on Linux, the help and manual buttons do nothing. The PDF exists, but the viewer never opens. These documents should open on Linux just as they do on Windows, so users there can read the manuals and theory notes.

In this file, three handlers check File.Exists on a document path and then call Process.Start("file:///" + strFile). On Windows the shell resolves that URL and opens the PDF in its associated viewer. Under Mono the shell execution runs no handler for a document, so the click silently does nothing. The same pattern is copied across many forms, and each one builds its path with backslashes from Environment.CurrentDirectory. I will not patch each call site with a platform check. Instead I will route every caller through one small helper, DocumentViewer.Open. On Unix it starts xdg-open with the path quoted and its backslashes turned into forward slashes. On other platforms it keeps the exact file:/// call.

The three calls here, and every other form that opens a PDF this way, have to switch to the helper. The Exists check and the not-found handling stay as they are. Quoting covers paths with spaces. If xdg-open is not installed, Process.Start will probably throw, and that path needs a look. A test should confirm that on Unix the command is xdg-open and the argument is the quoted path with forward slashes, and that Windows behaviour is unchanged.